The batch conversion to the city format has three faults. With several RPS in one batch, every RPS gets the IBS/CBS rates of the first complement that has them, so an RPS with its own rates is sent with the wrong ones. A foreign-address tomador whose service carries no country code fails the conversion, even when a country code is available from the complement. A lot-query reply that carries neither an NFS-e number nor a return code can come back without a usable Situacao. Each RPS should carry its own rates, the country code should come through, and such a reply should report an error.

In ConverteEnviarLoteRpsEnvio the loop runs over QuantidadeRps and already reads ComplementoServicos by the same index i for ExigibilidadeISS 4. The IBS/CBS block does not. It calls FirstOrDefault over the whole ComplementoServicos array for the first entry with Servico, IBSCBS and gIBSCBS all present, so every RPS in the batch gets that one entry's vBC, pIBSUF, pRedAliqCBS and the rest. I will read the complement with ElementAtOrDefault(i) and move the null checks on Servico, IBSCBS and gIBSCBS into the if. An RPS whose complement is missing or has no gIBSCBS then gets no valores, instead of borrowing another RPS's. I prefer this to a smarter lookup because the index pairing is already the contract the summary comment states for ExigibilidadeISS 4, and I will widen that comment to name the IBS/CBS rates too. ComplementoServicos must still be non-null, since ElementAtOrDefault throws ArgumentNullException just as FirstOrDefault did. I will say so in the inline comment rather than change that behaviour here.

In the foreign-address tomador branch, destServico.CodigoPais is copied from origServico only when the latter is non-null. But the tcEnderecoExterior's CodigoPais is then taken from origServico.CodigoPais.ToString(), which throws when the service has no country. destServico.CodigoPais has probably already been filled earlier in the conversion, likely from the complement. So I will build ee.CodigoPais from destServico.CodigoPais, trimmed, and set it to null if that is still null. This covers both sources and removes the crash.

In the lot-query response conversion, status starts as an empty string. When the reply has neither a number nor a return code, nothing seems to assign it, so the output probably carries an empty Situacao. Starting it at "1" makes that path report Situacao 1 together with the E999 message it already produces. I still need to check that every branch that does find data sets status explicitly, so the new default does not mask a real value.

For tests, I extend the existing IBS/CBS test with a two-RPS lot. Both RPS point to the same RPS object, with QuantidadeRps set to 2. The second complement carries only vBC and pIBSUF 0.2, and the pIBSUF values in the output must come out in order as 0.10 and 0.20. Reusing the same RPS object twice is fine because only the complement differs.

For the foreign tomador I build a lot with Endereco("EX"), null out Servico.CodigoPais, and assert that EnderecoExterior holds 249. For the query reply, a body with only Situacao 2 must yield Situacao 1 followed by an E999 message, next to the existing E99 case for a reply that is not XML.